When the shop configuration loads, every bonus weight entry ends up with the values of the last JSON entry. Every shop info entry added to the Config lists does the same. Each loaded entry should keep its own data, so that shop weights, costs and acquire types behave as configured.

In the bonus-weight loop, a single ShopBonusWeight is created before the loop. Each pass then overwrites its Type, Weight1 and the other fields from BonusWeightJSONData[i]. If that instance is added to a list each pass, and the rest of the loop probably does that, every list slot is the same reference and holds the last entry's values. LoadShopInfo has the same aliasing problem. It writes CostType, Cost, AcquireType and so on into the shared bonusInfo field, and per its comment the callers add that field to the Config lists after each call.

The fix is to allocate a fresh object per entry: move the ShopBonusWeight construction inside the loop, and have LoadShopInfo create a new ShopBonusAndBoostAndDiamondInfo at the top. I prefer this to changing LoadShopInfo to return the object. The callers still read bonusInfo, and keeping that contract avoids touching them. I'll update the doc comment to say the method puts a new object in the field. A test should load at least two entries with distinct values and check that each list element keeps its own values.